Calling MaterialMesh.HalveAccuracy on a mesh that has been cut by section planes throws. Only plain meshes, bare or under a transformation, can be halved today, so any sectioned model breaks the halving path. Halving a sectioned mesh should behave like halving the mesh it was cut from. The result should keep the same cut, with the same bounds in the same place, and a scale twice the original. Sectioned models could then go through the same accuracy reduction as any other model.

HalveAccuracy unwraps its input only in two cases: a MaterialMeshValue on its own, or one sitting directly under a MaterialMeshTransformation. Its own comment says that for any other mesh, v stays null. A MaterialMeshSectioning, bare or wrapped in a transformation, falls into that case. The code after that point works on v, so it probably fails on the null, and that is where halving a sectioned mesh throws.

The least intrusive fix is to recurse. When v is null and the mesh, or the mesh inside its transformation, is a sectioning, I halve the sectioning's source mesh. I then cut the result again with Section using the same Planes, and apply Transform with the transformation already captured. If halving the source gives null, I return null too. Keeping the planes unchanged is correct because they are in the source mesh's coordinates, and halving keeps those coordinates. It only coarsens the scale and restores the pivot. The other route would be to halve the sectioned geometry directly, but a sectioning is not a MaterialMeshValue, so there are no stored triangles to halve. Recursion also covers nested sectionings. I should check what transformation holds for a bare sectioning, since it is probably identity in that case. The doc comment needs updating as well.

The test builds a 4 by 3 rectangle from two triangles and sections it with a plane of normal (1,0,0) at distance 2. It checks that the halved scale is twice the sectioned scale, and that MinX, MaxX and MaxY match within 0.01. That shows the cut is kept and nothing moves. The test file needs usings for collections, System.Numerics and the numerics extensions.